This WLAN driver cannot run a module session by itself. When a module connects, nothing identifies it, works through its open orders and releases it again. Failed connect attempts (no connection, failed handshake, port password missing or wrong) also leave no disconnect on record, so the next try is not scheduled the way it is after a normal disconnect. The driver's error reports also name DriverDevelopement or DataServices as the source company. They should name SELRONIA, the way the sibling drivers are being changed, and the per-module lookup failures should be filed as Info rather than Message.

Today the driver has the plumbing around a session but not the session itself. `DisconnectFromInfoEvent` already works out when the next connection is due and records the disconnect for an address. `ModulDisconnect` releases a module with a reason. Nothing receives a connected `SelroniaProxyWithDb` and drives it. Separately, the low-level driver reports per-module actions through `ModuleInfoEventArgs`, and this class does not listen for them. An attempt that fails before any session exists therefore never goes through `DisconnectFromInfoEvent`, and `e.NextConnectTry` keeps whatever default the driver has.

For the failed attempts I want a small handler that reacts only to `ConnectError`, `EasyKeyError`, `PasswordRequired` and `PasswordWrong`. For those it sets `e.NextConnectTry` from `DisconnectFromInfoEvent(e.ModuleAddress.ToString())`. While `killDriver` or `waitForOrdersAndStop` is set it does nothing, matching the guards on the error reports. The sibling drivers get the identical handler, so I keep the same shape rather than inventing a variant. It still has to be subscribed to the driver's `ModuleInfo` event where the driver is created, and I need to check that spot.

For the session I override `ModulConnected`. It handles the cases in order. A bootloader module is announced through `OnInterfaceNewModul` and released as `ModulUnknown`. I read the state bits before `IdentifyModul` so later passes only report changes. An `orderID` of -1 means an unknown module, which is handled the same way. A pre-initialised module (`IsPreInit` or `IsPreInitOriginalBeforeXchange`) gets both connect events and is released as `ModulUnknown`. Otherwise I clear `PreInitOrderID`. Unless the module is `IsPreInitOriginalAfterXchange`, I send the crash push and lock it. If the lock fails, the module is released as `ModulLocked` and `ModulDone` is raised with `ModulLockedError`. Inside a try/finally that always calls `UnlockModul`, an already `Disconnected` proxy ends as `ModulDisconnectedOffline`. Otherwise I poll, except in the after-exchange case. In that case I create the pre-init read-old-log order and feed its counters to `CalcPreInitSetBtr`.

The order loop runs while there is an order and `killDriver` is not set. It fetches the next order with `GetNextOrder(last)`, or stops after one order in the after-exchange case. Both read-log outcomes, confirmed or not, count as done. `DisconnectedFromModul` and `KillActivated` return at once without another disconnect, because the connection is already gone or the driver is stopping. Any other result reports the order and module as done with the translated enum text, releases with `DisconnectReasons.Error`, and ends the session so the module comes back after the error delay. A clean run ends with `Ready`, an empty module-done message and `SetStateAndTimeAndPositionX`. The method always returns false, because nobody at the module can ask for a reconnect that ignores offline. One point needs a look: in the after-exchange path the module is never locked, yet the finally still unlocks it, so `UnlockModul` has to cope with that.

The error-report changes are mechanical. The source company becomes `AlroLor.SourceCompanyTypes.SELRONIA` for driver start, the order lookup, setting the solve-error timeout and disconnect failures. The two lookup paths and the disconnect path switch from `WorkerMessageType.Message` to `Info`. The other drivers move to SELRONIA the same way.

Tests should pin down the following. Each of the four failing actions sets `NextConnectTry` from the recorded disconnect. Other actions, and any action during kill or stop, leave it untouched. Bootloader, unknown, pre-init, locked and offline modules each end with the expected `DisconnectReasons` and no orders run. The success path runs several orders, then ends with `Ready`. A failing order stops the loop with `Error`. A kill result ends the session without a further disconnect. `UnlockModul` runs on every path once the lock step has been passed.